Two combat tests check too little. When the highland's gunner runs, its footsteps come from a plain character controller, and that path may throw. The throw goes to the error stream and does not stop the test. The highland test still passes as long as both bosses die and the clear panel appears, so such errors go unnoticed. The thief test stops once a bomb tracer exists, so it never checks that a bomb lands and bursts with its explosion clip. Both tests should fail when these behaviours break.

Today the highland test enters the "cmb-highland" dungeon. For Mob_Rama and then Mob_Gunner it checks that the boss's clone name is on the screen, then walks the user toward the boss and presses the attack button, at most 100 rounds, until the boss is dead. After that it waits for the MissionClear panel. The gunner runs, and its footsteps go through a plain controller rather than the usual one. If something in that path throws inside the engine loop, the exception is probably written to Console.Error and swallowed, not passed up to the test. So the test would stay green while the gunner's movement is broken.

To catch this I will redirect Console.Error to a StringWriter around both fights, restore the old writer in a finally block, and then assert that the log does not contain "Exception". The finally matters: if an assert inside the loop fails, stderr must still be put back so later tests are not affected. I am leaving the MissionClear wait outside the redirect because the point is the fights themselves. Matching on the word "Exception" is blunt. It may also catch messages that are not real throws. Still, it is simpler than hooking every component, and the fights should produce no such output at all. A tighter log hook would be the alternative, but this is enough to pin the regression down.

For the thief, the test currently stops at HitUntil, once a ThiefbombTracer exists. That proves a bomb is in flight, not that it lands. I will add a wait of up to 300 loop steps for any DynamiteExplosion whose child Animation is playing "explosion". That ties the check to the visible burst rather than to the object merely existing. The comment above the test should also say that the bomb bursts with its explosion clip. One edge case: GetComponentInChildren could return null if an explosion object has no Animation. That would throw and fail the test, which I accept, because the clip is part of what the test claims.

The rest stays as it is: the boss list, the 100-round cap and 1.8 walk range, and the skill-type assertion for the thief. The highland comment should also note that nothing throws while the gunner runs.